Several local variables, fields and parameters in the mob health component have names that mislead the reader. A field called "prefab" actually holds a spawned instance, and a loop variable called "player" also iterates over pets. Elsewhere there are throwaway names like tmp, cou and obj, and a timestamp is named as if it were a purchase time. The same kind of confusion exists in a few neighbouring pet and UI scripts. The names should say what each value really holds, so the death, reward and phoenix-egg logic can be read and changed safely. Behaviour and saved data must stay exactly the same.

The death handling in Health is the part I have to reason about most often, and its names work against me. When curHealth drops to 0 or below, it casts this to PetHealth and stores the result in plrh, which reads like "player health". It then loops over damagedBy.Keys with a variable called player. The body of that loop lets both PlayerHealth and PetHealth through, so the name is simply wrong for half of the cases. The same variable is used to look up the damage share and to fetch the Experience or PetExperience component. Anyone reading it could easily conclude that pets are excluded from rewards. I'll call the cast result petHealth and the loop variable attacker.

The field damageParticlesPrefab is assigned the result of Instantiate in AddEffectParticles, gets parented to this object, and is destroyed in ClearEffectParticles. It is the live particle instance, not a prefab. Calling it a prefab invites someone to treat Destroy on it as dangerous, or to assign an asset to it. Renaming it to damageParticles fixes that. Because the field is private and not marked for serialization, changing its name should not lose any inspector data, though that is worth confirming.

The smaller names get the same treatment. In the naming code, tmp is the instance name with "(Clone)" stripped, and it feeds both ParseEnum<MOBTypes> and T.Mobs, so mobName fits. setName takes an int called sName and stores it in SpawnerID, so the parameter becomes spawnerID. I'm deliberately keeping the method name setName itself. It may well be reached through SendMessage by string, and renaming it would silently break that. I still need to check its callers before touching it any further. In the loot code, cou becomes dropCount. In both phoenix branches, obj becomes egg. The buyTime timestamp, which records when the pet turned into an egg, becomes changeTime.

Keeping this a pure rename matters more than tidying everything. The CharPrefs key built from the object name plus "_changeEeg" stays byte-for-byte as it is, typo included. Changing that string would orphan the cooldown times already saved on players' devices. Likewise, the SendMessage strings "SetCount" and "SetPickup", the public fields and the method signatures other scripts depend on stay untouched. The two phoenix branches are nearly identical and are tempting to merge. I'll leave that for a separate change so this one stays trivially reviewable as behaviour-neutral.

The neighbouring scripts get the same pass. NameColor has a private Text field called name, which hides the inherited Component.name; it becomes nameText, and its random roll local becomes roll. PetExperience reads the saved max health into a variable called currHealth, right next to currPetHealth, which is confusing, so it becomes savedMaxHealth. Hunger keeps the inspector base value in a field called hunger, which is easily mistaken for the current hunger; it becomes baseMaxHunger. HealthLable stores the main camera's transform in a field named player, which becomes cameraTransform.

Since nothing should change at runtime, verification is mostly about making sure nothing does. The project has to compile with no leftover references. A kill should still split experience between players and pets in proportion to damage, and still drop loot above the same share. A phoenix pet should still turn into an egg and write the same prefs key. AddEffectParticles followed by ClearEffectParticles should still remove the spawned particles. A test comparing the reward amounts and the saved key before and after would pin this down.